Three problems remain in the export and query code. Setting Scope while no database object is initialized probably crashes instead of reporting a clear error. ExportXL2 can return while its worker thread is still busy if that thread waits or blocks. The Excel sort range reaches one row and one column past the written data. I want a logged error for the missing database, an export call that waits until the work is finished, and a sort that covers exactly the written data.

The Scope setter fills pScope from the value and then switches on Type to build queries that use Db. With no Db, that path probably fails hard. I keep the pScope update first, as the comment about Number and Type implies it always happens. Right after it I check Db for null, set ObdalinObject64.Log.Error to "No db object initialized" and return. This matches how errors are reported elsewhere. A test should set Scope without a Db and check both that Log.Error is set and that pScope still holds the trimmed values.

ExportXL2 pumps DoEvents only while ThreadState equals Running. A worker thread that sleeps, joins or waits on a lock reports WaitSleepJoin, so the loop quits early and the caller goes on before the workbook is finished. Adding more accepted states to the comparison would be fragile. IsAlive covers every state up to the end of the thread, so I loop on that and update the summary to say the call returns only once the thread has ended.

In the sort block, vRow and vCol + vCol2 both point one past the last written row and column, yet cell2 used them as they are. With the comment's example, the sort range is (3,2) to (8,5) when it should be (3,2) to (7,4). I subtract one from both. With zero records, vRow - 1 would probably land above the first data row, so I clamp it with Math.Max against vRowOrg. A test should check the range bounds for several records and for zero records.